This screen in BelmeRa.Masters still refers to several of its own controls and fields by long, unreadable names. They cover the instruction-type combo, the held issue-number list, the branch-to-client signature control, the pager, the window caption, and the call that shows search results. These references probably do not match the members the screen actually declares, so the screen neither builds nor reads sensibly. The code should use the screen's real member names, and its behaviour for instruction search, book-number lookup, BOID filling, paging and the empty-result message should stay as it is.

The screen's logic is sound, but its references are not. When the company parameter COnMktEPaySame is on, the code checks whether the selected instruction type is EPAYOUT or EPAYIN and builds a combined display name, or else takes the combo's display string. It reaches that combo through an unclear hex-style name. The two book-number search handlers, TxtBookNo and TxtBookNoTo, test whether a held list is null. If it is, they set IsLoading and call GetSlipBookNoListAsync. If it is not, they open SearchPanel on that list. That list is also reached through an opaque name. The same goes for the control that receives the BOID from filltrInstList, the pager whose PagerIndexChanged is wired to Navigator_PageIndexChanged, and the caption used in the "not available" message.

The cause is naming, not logic. These identifiers almost certainly do not resolve to any member of the partial class. The surrounding code and the related screens use readable names such as CboInstType, DisIssueNoList, sgnBranchToClient, navigator and caption. I still want to confirm each one against the declarations in the other parts of the class. The completion handler also calls ShowSearchResults, while the method is probably named ShowSearchResult. That call would fail to bind in the same way.

I plan to point each reference at the existing member instead of adding new fields under the opaque names. Declaring placeholder members would make the file compile, but it would split the state. The combo the user actually sees would not be the one whose SelectedInstructionType is read. The pager that raises page changes would not be the one the handler is attached to. The list the search panel opens would not be the list the completion handler fills. Renaming the references keeps one member per concept, and it matches how the Pledge screen's references are being brought in line with its declared controls. The grid reference with a hex-style name, used for ShowLoadingPanel and CurrentItemChanged, needs a separate look to find its real name. I keep this rename to the members I can match with confidence.

Nothing about conditions or flow changes. Both book-number handlers still share one held list, with different search keys, "Instruction" and "InstructionTo". So once either lookup fills DisIssueNoList, the other reuses it without another service call. The BOID is still set only when filltrInstList has entries, and it still takes the first CBOID. A null or row-less search result still shows the message and returns without touching SearchResult. I need to make sure that caption is the member holding the window's title text, not some other string. Otherwise the message would read wrongly.

A test should pin down the behaviour around each renamed reference. With COnMktEPaySame on, choosing EPAYIN or EPAYOUT should give the combined EPAYOUT-and-EPAYIN name, and any other type should give the combo's own display string. The first book-number search should trigger the service call, and a later one should open the panel directly. Paging should fire Navigator_PageIndexChanged. An empty result should show the message with the caption and leave SearchResult as it was, and a non-empty result should display it.